The sample's custom page setup window is a class called PageSetupDialog. That is the same name as the built-in Windows Forms page setup dialog, and this file imports System.Windows.Forms. Readers can easily mistake one for the other, and the framework's own dialog gets shadowed. The custom window should have a distinct name, and its behaviour should stay the same.

The sample declares PageSetupDialog as a subclass of DialogFormLoggerBase. Its constructor sets the title to "Page setup (F1: help)" and DialogCode to DialogCodes.PageSetup. The "Page setup..." ButtonLogger opens it modally through its Click handler. Because the file has a using for System.Windows.Forms, the bare name PageSetupDialog also names the framework's page setup dialog. Anyone reading the sample could think the stock dialog is being shown, and using the real one from this file would need a fully qualified name.

I'm renaming the type to PageSetupForm. That matches its actual base, a logged form, and avoids the clash. Moving it into a namespace would also work, but it would leave the confusing name in place. The constructor and the single construction site in the Click handler change with it. The title, DialogCode and the button's CommandCode stay as they are, so the logged data is unaffected. A quick search should confirm nothing else refers to the old name. A check should pin that the sample still builds and that clicking the button shows the same titled dialog and logs the PageSetup dialog code.